GameManager, the per-level settings component on each level prefab, lacks much of what the rest of the game expects of it. The run controller and the court code read a level's goal, score, elapsed time, fail limit and locked-piece count, along with settings for tutorials, view movement, chest and steel crates, crazy mode, energy gifts, star score lines, preset pieces and the per-level play counters. None of these exist on the class today, so the game cannot build. Every level must expose these settings, and the existing goal and fail values must not be split into two copies that can drift apart.

GameManager today holds the level's goal and fail state in fields such as initType, _showScore, _showSpeed, failBelow and _failStep, plus comboScore and bonusScore, and CheckGamePass decides the outcome from them. The run controller partials read the level through their own names. I can see them using the isCrazyModel flag on the level's GameManager, and the court and preview code probably need more. Most of these names have no matching member, so the callers cannot build against the class.

There are two kinds of missing member. The first kind is a value the class already has under another name: the goal type, the score, seconds played, the time or piece limit, and the locked-piece counter. For these I add properties that read and write the existing backing field. I do not add a second field. CheckGamePass keeps going by initType, failBelow and the rest, so a separate copy would let the runtime code and the pass check disagree. Renaming the old fields is the other option, but other code probably still uses initType, showScore and failStep, so I keep those names. Because properties are not serialized, the values set on level prefabs stay on the old fields, which is what I want. The names ࡷ, ࣃ, hnh, cxi and hng are unclear on their own, so each gets a doc comment saying which existing value it stands for.

The second kind is real per-level configuration and state with nothing behind it yet. It covers the tutorial flag, view movement (a mode, a seconds counter, a piece counter, a threshold, a step and a duration), chest levels (slide, refill and row-count settings, plus a flag that stays true while rows remain), steel crates, crazy mode and its energy drain, the line or piece goal value, energy gifts, adding a row when nothing is eliminated, the three star thresholds, preset pieces, the countdown mode and the play counters. These become plain public fields so designers can set them in the inspector. Where a value only makes sense with a default, I give it one. The view threshold starts at 10 seconds, the step at 1 row and the move time at 0.5 seconds. The chest rows-left flag starts true, and the star lines start at 1000, 5000 and 10000. Most of the counters use ObscuredInt, matching how the class already stores the score.

One edge case is the locked-piece property. It exposes a uint over an ObscuredInt, so I cast through int in both directions. A negative failStep would wrap to a huge value. That should not happen if the counter only ever counts up from zero, but the places that reset it are worth a look. The goal-type, score, time and limit properties pass the underlying types through unchanged, so nothing is lost there.

Other work follows from this. The level prefabs probably need their new fields filled in, because a field left at zero switches its feature off. The countdown mode and the star thresholds in particular change what a player sees. The comment on the play counters promises they are reset when a level starts, so the level-start code has to do that reset. I also need to check that the run controller reads the same member names I add here.

A test should write through each alias and read the original field back, and the reverse, for initType, showScore, showSpeed, failBelow and failStep. It should round-trip the locked-piece count through the uint property. It should also check the defaults on a freshly created component, and confirm that CheckGamePass gives the same result whether a value was set through the old name or the alias.